The mode managers in this game carry fields and locals with names that are misspelled or tell the reader nothing: a brick hit-point variable spelled "maekHp", a coroutine handle called "c", a touch vector called "f", a counter called "isShotCount" that sounds like a boolean, plus similar cases such as "rannnnn" and "sscode" in neighbouring classes. This makes the shooting flow and the end-of-turn check hard to follow and easy to misread. Rename these identifiers to clear, correctly spelled names across the managers and panels, keeping gameplay behaviour exactly the same.

In OneShotManager the shooting turn runs through a coroutine kept in a field named `c`. It is started from `shotBall`, cleared to null at the end of `shot()`, stopped when the game resets, and stopped again when the player recalls the balls. In the ball-return handler, game over triggers only when `removeBallCount == isShotCount` and `c` is null. That condition decides when the turn really ends, and with these names it reads as "removed count equals a boolean-ish thing and some c is null". `isShotCount` is incremented once per ball launched inside the loop in `shot()` and reset to zero at the start, so it counts fired balls. `firedBallCount` describes that better, and `shotRoutine` describes the coroutine.

The touch handling has a similar problem. `Update` copies the mouse position into a field `f` and passes it to `touchMove` and `touchEnd`. Both methods also name their parameter `f`, which shadows the field. Nothing breaks because the values are the same, but it is confusing. I'll rename the field to `touchPos` and the parameters to `pos`, so the field and the parameter no longer share a name. `maekHp` is just a typo for `makeHp`. It is written from `cubes[...] % 1000` and passed to `setHp`.

I'm doing plain renames only. I could restructure the shot state into something richer, for example a small state object or a boolean for "shooting in progress". But the goal is readability with zero behaviour change, and the null check on the coroutine handle is already how the code tracks an active shot. I'll keep every assignment, null reset and comparison as it is and change only the names. GameManager already calls its coroutine field `shotRoutine` (its return handler tests `shotRoutine == null`), so using that same name here makes all the managers consistent.

Edge cases to watch: every reference has to be renamed, otherwise the code won't compile. The risk is mainly partial edits, such as a stale `c` in the reset path or in the recall path that nulls the handle. Renaming the parameters on `touchMove` and `touchEnd` must cover every use in the method body, including the `py` calculation in `touchEnd`. If one `f.y` were missed, it would silently bind to the field, which I'm renaming anyway, so the compiler would catch it. These fields are non-public, so serialized data and inspector references should be unaffected. I still want to confirm that nothing reflects over them or calls them by string, as the `Invoke("showSpeedUp", …)` pattern does for methods.

Other files need the same treatment. ClassicManager has the same `c`, `f`, `maekHp` and `isShotCount`, plus a `rannnnn` random roll that picks item types and can become `ranItem`. GameManager has `maekHp` and `isShotCount`. SelectStagePanel and StageBtn use `sscode` for the lowercased country code, which is clearer as `countryCode`. Other managers may have similar leftovers that still need a look.

For testing, there is no logic to pin down beyond the code still behaving as it did. A quick play-through should confirm that shots fire the configured number of balls, that game over fires only after every fired ball returns and the shooting coroutine has finished, that recalling balls mid-shot still stops the routine, and that bricks spawn with the right HP. If there are play-mode tests, the useful assertion is that `firedBallCount` matches `curBallCount` at the end of a full shot.